Several server requests in the reports app can hang or give wrong results. When a file is fetched and the server answers at once with the whole file, the caller gets an empty one-byte result and not the file. This happens both on the direct path and on the Android service path. Waiting for a file that is "not ready", or for a "GETDATA" answer, can go on forever if the server never finishes. The "Bediener fehlt im Bedienerstamm" warning also tries to clear the password when no main page is on top. Files should arrive whether they are ready or not, waits should end after a bounded time with a clear failure, and the warning should show cleanly.

Start with the file fetch. GetBytesFromFileMfServer treats a one-byte reply of 1 as "not ready" and polls every 25 ms. Only the poll path returns decompressed data. If the first reply, after decompressLarge, is already longer than one byte, it skips the `retval.Length == 1` check and lands in the else branch, which returns new byte[1]. So a file the server hands over at once becomes a single zero byte, and the caller reads that as failure. GetBytesFromFile has the same else branch with the same fault. In both methods that branch should return retval itself, since that is the file. The doc comment and the inline note now describe the old behaviour, and I need to rewrite them too.

Next, the time limits. GetBytesFromFileMfServer's poll loop has no exit apart from a long reply. The summary of the sibling GetBytesFromFile says it gives up after about 120 seconds, so the natural fix is to match that. I will check `(DateTime.Now - dt).TotalSeconds > 120` inside the loop and return new byte[1], which is already the documented failure value. That way callers need no new case. The check goes after the attempt to return data, so a reply that arrives right at the limit still wins. The "GETDATA" loop polls every 10 ms until a frame other than "RETRY" arrives, again with no limit. Here I cannot reuse an existing failure value, because the frame replaces the first reply. Instead I set retval to a single "TIMEOUT" entry and break, so the code after the loop sees a distinct answer. I still need to look at how the code after the loop and its callers handle an unknown first element. Probably it falls to a default branch, but I should confirm that it does not get treated as success.

These 120-second limits sit above the transport layer. That layer is getting its own 30-second limit, where a silent server gives a single byte of 3, the same as an unreachable server. A single 3 is neither 1 nor a long reply. In the file fetch it should therefore land in the "other answer" path and give new byte[1]. That needs a look once both parts are in place. The outer limit mainly covers a server that keeps answering "not ready" or "RETRY" without end.

For the MBOX-O-W case, the code looks for a MainPage on top of the navigation stack. If none is there, it still calls MessagingCenter.Send with a null sender. MessagingCenter probably rejects a null sender with an exception. That could stop the warning from being shown and the reply from being sent. If no main page is there, there is no password field to clear. So I only send CLEARPASSWORD when mainpageDefault is not null, and I reword the comment to match.

There are a few edge cases. A reply of exactly one byte that is neither 0 nor 1 keeps going to the failure path, and I leave that alone. The timer for the new limits must start before polling begins, so both loops measure from their own start time. The poll loops use DateTime.Now, so a clock change during a wait could shorten or stretch it. I accept that, because the rest of the file measures waits the same way.

Tests should pin these behaviours down. An immediate multi-byte reply should come back unchanged from both fetch methods. A server that answers 1 forever should return new byte[1] after about 120 seconds. Endless "RETRY" after "GETDATA" should yield "TIMEOUT". The "Bediener fehlt" warning should be shown without an exception when the top page is not a MainPage, and should still clear the password when it is.